The sync module (057) refers to several contact-type and address-type names that the shared data enums do not define, so it does not build against the common data library. Those names need to exist there without changing any value that existing code already relies on.

The type enum in this file numbers its members explicitly and currently ends at Work = 49. The sync code wants additional names: a second cellular type, a home voice number, a business fax, a beeper and TDD. DOMESTIC_TYPE only has None, Domestic, International and Other, while the sync also expects ADDRESS. Where an existing member clearly matches, the sync is being repointed to it instead; for instance, the telephone types it uses are being renamed to values like Mobile and LandlineBusiness. For these names I see no obvious equivalent, so I define them here.

Values that are stored or compared must not move. So I number the new type members explicitly from 50 upward, and I put ADDRESS at the end of DOMESTIC_TYPE so its implicit value follows Other. A comment marks the new type members as the sync's names. The calendar, alarm and two-phone-mode enums need the same kind of additions. A test should check that Work stays 49, that the old DOMESTIC_TYPE values are unchanged, and that every new member is distinct from the existing ones.